An [Entity] can expose only one table row per accessor today. The accessor has to return a single [Entity] object, so a device with several ports cannot be served as a real table. Table accessors should be able to return a collection of entity rows, and every element should be served as a row of the table.

At the moment, ClassMeta counts a public property or parameterless method as a table accessor only when its declared type is itself an [Entity]. Serve then reads the row type back out of the member, either PropertyInfo.PropertyType or MethodInfo.ReturnType, and builds a TableWrapper for it. The internal row list adds the accessor's result as one object. A List<Port> is therefore not recognised, and even a single Port gives only one row. I want the accessor to hand back something that is IEnumerable<T>, where T is an [Entity]. T should be resolved once, while the metadata is built, and stored as RowType on AccessorMeta. Serve can then use accessor.RowType instead of going through reflection again, and the System.Reflection import drops out.

Row type resolution has to check the type's interfaces and the type itself, so that both List<Port> and a bare IEnumerable<Port> work. The row data path then has to enumerate the result and add each element rather than adding one object. A null collection should still add nothing. A plain property that returns a single entity stops being an accessor, so the existing test has to change to use a Ports list. That test should cover two rows with different indexes, and it should check that a change to an element is seen live.